Many service test classes each carry their own private copy of the same helper that runs data-annotation validation on a view model the way MVC would. Validating forms in tests should use one shared place, so behaviour stays identical everywhere and new tests don't copy it again.

Right now this student test class has a private static Validate(object model). It builds a List<ValidationResult>, calls Validator.TryValidateObject with validateAllProperties set to true, and returns the list. Several sibling test classes have exactly the same method. A couple of others inline the same Validator call, one inside an Errors helper and one in an assertion loop. Any tweak to how tests validate would have to be made in every copy.

TestDatabase is already a static class that every test uses for database setup, so I'll make Validate a public static method there. A new helper class is the other option, but this way each test file only needs a using static import and its call sites to Validate stay unchanged. Here I drop the private method and the System.Collections.Generic and DataAnnotations usings it needed, though I should check nothing else in the file still uses List or those types. The behaviour stays the same, so the existing validation assertions should keep passing.